GeneratePKCache can only build a limited PK cache when it is handed a full application configuration object, because that is the only place it reads the window, grille app, grille pattern and PK library limits from. The class factory has the four limit values but no configuration object, so it cannot ask for a limited cache. Callers should be able to pass the limits directly and get a typed PKDataCache back. Existing callers that pass a configuration must keep exactly their current behaviour, including when the configuration is null. The configuration type name must also resolve inside the WeltaRia namespace.

Today GeneratePKCache takes a clsApplicationConfiguration and returns object. It builds a PKDataCache and copies PKCacheWindowLimit, PKCacheGrilleAppLimit, PKCacheGrillePatternLimit and PKCachePKLibraryLimit onto it, but only when allowLimitedCache is true and appConfig is not null. Otherwise the cache keeps PKDataCache's defaults. The comment warns that a limit of 0 makes GeneratePKCacheForBrand load every DLL of that type. The class factory holds the four limit values but no configuration object, so this method forces it to build one. I also qualify the parameter type as ApplicationConfiguration.clsApplicationConfiguration from inside namespace WeltaRia. To make that resolve without any doubt, I add a using alias that points ApplicationConfiguration at ZALDETIA.ApplicationConfiguration.

My plan is to move the body into an overload that takes the four ints plus allowLimitedCache and returns PKDataCache. The existing method becomes a thin wrapper. I prefer this to having the factory fill in a configuration object, because it removes the dependency instead of faking it, and existing callers keep their signature and their object return type. The edge case to keep is allowLimitedCache true with a null appConfig. The old code kept the defaults there. So the wrapper works out a single "limited" flag from both conditions, passes that flag through, and passes zeros that are never applied. A direct caller that sets allowLimitedCache true with a limit of 0 gets 0 written onto the cache, which means load everything for that type. That matches what a configuration holding 0 did before. The overload's return statement has to produce a PKDataCache, so I need to check the tail of the body; it probably already returns pkdataCache.

Tests should pin down four things. With a configuration and allowLimitedCache true, all four values are copied. With a null configuration or allowLimitedCache false, PKDataCache's defaults survive. With the explicit overload and allowLimitedCache false, the limits passed in are ignored. With the overload and allowLimitedCache true, each limit lands on the matching property, so that no two of them are swapped.